In the concocting screen, the craft button can appear, and a click can go through, even when no character is selected as the crafter. Crafting should only be possible once a crafter is chosen. Also, when an item is added to the inventory before any recipes are loaded, the screen should not try to update its result and recipe displays.

Today `CheckCraftButton` shows the button based only on `CanCraft()`, and `OnCraftClick` gates on the same condition. Neither looks at `_selectedCharacter`. Yet output quantity and the remembered per-mode crafter both depend on the character, so the player can start a craft with no crafter. I will require `_selectedCharacter != null` in both places. The click handler needs the check too, not just the visibility, because a click could still reach it. I am adding the check next to `CanCraft()` rather than inside it. `CanCraft` may be used elsewhere for ingredient validity, and I still need to confirm that before touching it. Since the visibility now depends on the character, the character-change handler also has to call `CheckCraftButton` right after `SetQuantity`.

Separately, the `AddItemToInventoryCommand` handler updates `ResultItemType` and `SelectedRecipe` with no guard. If the command arrives while `_recipes` is null, probably before the screen is set up, those updates run against an uninitialized screen. I will return early in that case.

Tests should cover three things: the button is hidden with no character and appears once one is set; a craft click with no character does nothing; and an add-item command with null `_recipes` is ignored.